The stock query builds its result grouped per company SKU. Today it goes wrong in two ways. When a SKU already has an entry, each further deposit record for it adds another row, which produces duplicate lines for one SKU. And when no selection of company SKUs is passed in, the query crashes instead of returning results without SKU details. The query should return one consolidated entry per SKU and should work when the SKU selection is missing.

In the loop over `list`, when `retornoTable` already contains `x.IDSKUEmpresa`, the code appends a brand-new `ConsultaStock` to that key's list. It fills in SKU data, sucursal, deposito and quantities the same way as the first entry, but taken from the current record. So every extra record for a SKU turns into another row, and the output ends up with repeated SKU lines. I'd rather keep the single entry and update it. For each existing `ConsultaStock` under that key, I'll set `CantDeposito` and `CantUbicacion` to `x.CantDeposito`. This is an overwrite, not a sum, so the last record wins. That may be worth checking against what callers expect. Also, `Sucursal` and `Deposito` stay as they were for the first record.

The second problem is `skusEmpresaSel.FirstOrDefault(...)`. It runs both when the table entry is first created and later when `retorno` builds zero-stock rows keyed by `x.Key`. If the caller passes null, both throw. I'll guard both spots with a null check and leave `SKUEmpresaData` null in that case. Consumers that read `SKUEmpresaData` probably need to tolerate null now, and that still needs a look. A test should run the query with several records for one SKU and assert that only one entry comes back. A second test should pass a null `skusEmpresaSel` and assert that it returns results without an exception.